The package-directory lock check reports false positives. Any process whose executable path or command line merely starts with the package directory string gets flagged and can be killed, including processes working in a sibling folder such as "pkg-old" next to "pkg". Only processes actually inside or referencing the package directory itself should be found, so that unrelated work isn't listed or terminated by mistake.

Right now PackageDirLock.Find matches on raw substrings. The PowerShell script checks ExecutablePath.StartsWith($d) and CommandLine.IndexOf($d), and the wmic fallback uses line.IndexOf(packageDir). Because "C:\x\pkg" is a prefix of "C:\x\pkg-old\server.log", a process in the sibling directory counts as a holder. I want the directory name to be followed by a boundary. For the executable path, that means requiring $d plus a backslash. For command lines and wmic CSV lines, a simple trailing separator isn't enough, because the directory can appear quoted, be followed by a comma in CSV, be followed by whitespace, or end the line. So I use a case-insensitive regex of the escaped directory followed by a slash, backslash, quote, comma, whitespace, or end of string. Escaping matters since paths contain dots and backslashes. On the C# side I trim any trailing separators from packageDir first, otherwise a trailing slash would require a second separator. Case-insensitivity is kept.

The test has to pin this down. It creates dir + "-old" containing its own server.log and starts a tail on that file before asserting Find(dir) is empty. Only then does it start the real holder and expect exactly that one pid. Cleanup needs reworking too: the sibling always gets killed, and holder starts out null, so the finally block can't throw if the first assertions fail before it starts.